The project registry offers one operation for showing status or progress text and one for opening a file in the editor. Callers reach each through several different names (UpdateProgress, w1, ReportStatus, g3; OpenLogFile, o1, OpenExtraSourceFile), so identical calls look unrelated and are hard to find or review. Each operation should have one clear, readable name that every caller uses.

In the coverage report builder, three registry calls change. The gcov loop posts "Running gcov..." with the index and file count through UpdateProgress. Once the .gcov files are written, it posts UpdateProgress(null, -1, -1). On failure it opens the response file with OpenLogFile(responseFile, -1, -1, ExportFlags.Default). Elsewhere the same two operations appear under other names. The build log sink uses w1 with a scaled value against 1000 and clears with (null, -1, 0). The wizards use ReportStatus or g3 with a single string. The partition, linker-script, resource, source-folder and unit-test code use o1 or OpenExtraSourceFile with a path, -1, -1 and an ExportFlags value. The names say nothing about intent, and the split makes it unclear that these calls do the same thing.

I will name the status operation SetStatusText and the file operation OpenFile on the registry. Then I will update every caller in one pass so no old name is left. SetStatusText needs a single-string form for the wizards and a (text, value, max) form for the progress callers. OpenFile has to keep returning the IKeyValueStore that the partition and unit-test code read through ListNames and SetValueAt. Arguments and ExportFlags stay exactly as they are now. That includes the null-text clear calls and the null-conditional access in the wizards and the source folder. The registry definition and any other implementers still need a look to confirm that each old name maps to the same behaviour. A test should check that the gcov progress post and the clear reach SetStatusText with the same arguments as before, and that the failure path still opens the response file only when it exists.